The process-wide metrics singleton and its lazily built apdex and response-time metrics are created without coordination. Two threads that reach a getter at the same moment can each build their own instance and walk away holding different objects. Data recorded into the losing instance is silently lost. Every caller of the singleton accessor, the apdex metric and the response-time metric should always get back one shared instance, even under concurrent first access. This matters because request threads hit these getters in parallel.

Today each getter in GlobalMetrics checks its backing field for null, assigns a freshly built object and returns the field. That covers the singleton accessor, i_apdexMetric and i_response_time. With no coordination, thread A can assign, then thread B can overwrite. A has already returned its object and keeps recording into an orphan, while later callers see B's. The class comment even says that racing threads may build separate instances. So this is a known gap, not a design goal.

I'll keep the null check and replace the plain assignment with Interlocked.CompareExchange against null, then return the field. Racing threads may still each build an object, but only the first one stored wins, and every thread returns the stored field. A full lock or Lazy<T> would also work. Building a spare Metric or GlobalMetrics is cheap, though, and the constructors probably have no side effects worth guarding, so a compare-exchange is the lightest fix. I still need to confirm that the apdex and response-time constructors do no registration of their own. Neighbouring code in MetricsManager is getting a lock around its dictionaries, and that is a separate concern.

I need to add the System.Threading using and update the class summary to describe the new guarantee. A test should start many threads on a barrier and have each call Global, the apdex getter and the response-time getter. It should then assert that every thread received the same reference for each one.